PeriscopeDetection no longer builds. It refers to a periscope depth-level enum member and to a "Yamamoto" difficulty that no longer match what SubMovement and GameSettings provide. It should compile again and keep its behaviour: detection resets below periscope depth, and the top difficulty suppresses the spotted-on-surface warning.

The detection update resets m_detectPeriscopeCurrentTime when the sub's truncated y position is below the periscope depth target, or when m_scopeUp is false. It looks up that target through SubMovement.e_DepthLevel.Periscope, which probably no longer resolves. The escort alert path shows the "Submarine seen!" warning only when difficulty is below e_Difficulty.Yamamoto, and that name also appears stale. Other classes are being aligned with the same naming, with Sim as the top tier. CameraSelect, for example, indexes m_depthTargets[1] directly for the periscope depth. So I index slot 1 here too rather than invent another depth enum, which keeps the two periscope checks reading the same target.

For difficulty I compare against Sim. This keeps the current intent: lower difficulties get the warning and the hardest one does not. The -4.0f surface threshold and the alert call stay as they are. A test should confirm that the timer resets below m_depthTargets[1] or with the scope down, and that no warning appears at Sim while one does at lower settings.